Median gives the upper of the two middle values for an even-length list, so {1, 2, 3, 4} returns 3 instead of 2.5. Variance of a single value divides by zero instead of giving a usable result. Both should give the standard answers that callers expect.

Median sorts a copy of the list and returns the element at index Count / 2. For an odd count that is the true middle. For an even count it is the upper of the two middle values, and the comment even says so. The fix is to average the elements at Count / 2 − 1 and Count / 2 when the count is even, and keep the single middle element when it is odd. Sorting still happens on a copy, so the caller's list keeps its order. An empty list would index below zero on the even path. I still need to check that the earlier part of Median deals with empty input before it gets here.

Variance is the sample variance: the test divides the 26.75 sum of squares by 3 for four values, so it divides by Count − 1. The guard only catches Count == 0. A single value therefore divides zero by zero, which probably gives NaN. I will widen the guard to Count < 2 and return 0 for fewer than two values. The guard stays after the call to Sum, so a null sequence still throws there first. The tests should check that {4, 1, 3, 2} gives 2.5 and the list keeps its order, and that {5} gives 0. The existing median test's name and comment also need updating.